The first level's map is too sparse and plays poorly. It has only five enemies, no boss and a thin floor, so the fights and star goals are weak. I want a richer first map with more enemies, a boss and more ground. The start-of-level checks should keep holding for that map.

The start test loads the first level. It checks the hero's position against CheckPointPos, then asserts that NumEnemyMax, NumEnemy and the count of active children across GEnemies all equal 5. The level data is being reworked so that the first map spawns 11 enemies. Per the level tests, that includes a boss in the last enemy group, more material carriers and an extra ground collider. These counts no longer match that map, so I update all three to 11. They must agree with each other because every spawned enemy starts alive.

The hero's x of 1.28 and the camera bounds derived from map.Map still look right, so I leave them alone. Other suites follow the same data change. The level test gets its own counts and collider order. The hero tests now account for the map's left wall and for the boss counting toward the second star. The item and material tests stop relying on map-placed items and use planned drops instead.